Button presses in the test harness do not match how the scene delivers them: a text argument such as "true" or "false" reaches its handler as a bool, not as the string the button sends. Only a show/hide press should read it as a bool. This matters now that the ammo shop's close button, not the pause toggle, hides the shop.

Today Press converts the press argument eagerly. It becomes an int if it parses as one, otherwise a bool if it parses as one, otherwise it stays a string. The SetActive branch then matches on the bool. As a result, every SendMessage handler receives a bool whenever the text is "true" or "false", even when the handler takes a string. The scene's buttons probably pass that text through unchanged. I want to stop converting to bool up front and parse the bool only in the SetActive branch. I do that with bool.TryParse on the argument as a string. A non-string argument, such as an int or null, then fails the parse and falls through to SendMessage. Int parsing stays as it is, because the slider "value" branch depends on it.

This fits the other changes. PauseVoid no longer toggles ammoBuyerPanel, so the shop's close button now has to hide the panel itself through a SetActive press. The player test drops its check that AmmoShop is hidden after PauseVoid "ammo". Tests should pin down two things. First, SetActive with "false" hides the named object and "true" shows it. Second, a handler taking a string still receives "true" as text.